The inventory row setup code is hard to read. It copies the row index into a redundant local, and the flat slot position is kept in an unclear variable, nCount. I want clearer naming across the inventory UI so later edits are less error-prone, with behaviour left exactly as it is.

Init takes _idx, copies it into a local named index, and then, for each entity in the row, computes nCount as index times entityCount plus i. That value goes to _entity[i].Init and also indexes InventoryManager.Instance.InvenList. The copy adds nothing, and nCount reads like a count when it is really the flat position of a slot in the list. I'll drop the copy, use _idx directly, and rename nCount to slotIndex. The arithmetic and the arguments passed stay identical. This goes along with similar renames elsewhere, such as oder becoming selectedToggle, backupItem becoming shownItem, and attackCC becoming attackDiff.

The comment inside Init warns that the last row reads past the end when the list length is not a multiple of entityCount. I'm not fixing that here, because this is purely a naming change. A test should confirm that each entity still receives the same index and list item as before for a few values of _idx.